Some activity screens have tabs that don't behave like tab sets. In the seven-day activity, the day tabs are not grouped together. The same is true of the super carnival's day tabs and its category tabs. The growth fund view opens with neither of its two tabs lit, so its tiers are not listed until the player presses the fund tab. Each of these sets should act as one exclusive group. The fund's tab should be lit when the view opens, so its tiers show right away.

This table patches prefabs as they load. Today the ActivitySevenDayView entry only adds a UITable under ExchangeSevenView/item/src. The day tabs under Content/Right/Tabs get no toggles and no group, and the category tabs at Content/act/Scroll/Tabs get no grid to lay them out. FoundationView has no entry at all, so its Foundation and Welfare tabs don't exclude each other and nothing starts lit. That is why the growth-fund tests currently press "Foundation" before they can read the tiers. SuperCarnivalView is also missing. Its day prefab ("DayPrefab/no") and main-task prefab ("MainTaskPrefab/icon") are templates that get cloned per day and per category. So a toggle and group set on the template probably carry over to every clone, and all days end up in one group and all categories in another. I'll give each set its own group number, 45 through 48, so the sets don't interfere with each other. That assumes those numbers aren't already used by other views, which needs a check.

For the fund, I'll mark only "Foundation" as startsActive, because the view lists its tiers when that tab lights. Then the tests can drop the explicit presses, and Welfare can be pressed straight away. The seven-day tabs run from 1 to 7, and I'll loop over all seven. Tests should pin two things. First, switching to day 2 and back to day 1 shows each day's tasks: item 201, then 101 again. Second, in the carnival, clicking the second day's "no" shows "Growth" and clicking the first shows "Battles" again.